Closing a piano roll window leaves the form subscribed to the shared data-selection and undo-manager events. The closed form stays reachable and its handlers keep firing on every selection, view-track or undo/redo change. A closed window should stop reacting and be collectable.

The piano form subscribes to SelectedDataChanged and ViewTrackIDChanged on p_DataSelect. Through the UndoManagerSlot setter it also subscribes UndoManager_StateChanged to StateCreated, StateBack and StateForward. frmPiano_FormClosed only calls OnDeleted, so nothing ever unsubscribes. The selection and undo objects probably outlive any single editor window, so their delegates keep the disposed form alive and run its handlers after close. To fix this, I unsubscribe in FormClosed. The selection object is already held in p_DataSelect. The undo manager is only passed through a write-only setter, so I need a p_UndoManager field stored in that setter before I can detach from it later.

Both fields can be null if the slots were never assigned, so each unsubscribe needs a null guard. Removing a new EventHandler wrapping the same method works because delegate equality compares target and method. Probably the setter can be called more than once with different managers, and only the last one is tracked. That is worth a look. A test should close the form and check that firing each of the five events no longer reaches it.